The test base and the console start each open the game their own way, and they have drifted apart: the tests run the main menu's first frame, while the start only loads it. I want a single shared way of opening the game, so that tests exercise exactly what a player gets.

Today the start registers the scenes with Escenas.Registrar, seeds UnityEngine.Random with 1, and executes "cargar menu_principal" on its Consola. The Prueba constructor repeats the registration and seeding, then plays "cargar menu_principal" and "esperar 1" through Jugar. So the tests run one menu frame that the start never runs, even though the class summary claims the tests start "as the start does". Two copies of the opening sequence have already diverged, and they will keep doing so.

I will put the sequence on Consola itself as a method that registers, seeds, loads the main menu and runs one frame. Both the start and Prueba will call it right after constructing the Consola. I choose Consola rather than a helper in the tests because the start owns the real behaviour and only ever holds a Consola. The start now gains the first frame before it reads any input. That frame is the intended engine behaviour, but outputs of the start probably shift slightly, so the README probably needs a look. In the tests, the opening no longer goes through Jugar, which may change what is written or recorded for those two lines. Existing expectations are worth re-checking. A test should pin down that the menu's first frame has already run before the first player line.